A layout document cannot be handed to the shared page setup dialog, because that dialog works with pages from the Zentafen.Map library and the layout view model is not one. Users should be able to open page setup on a layout and see and change its name and its orientation there. Those edits must flow back into the layout itself.

LayoutViewModel already holds what a page needs. It has a name through LayoutContent.Name, paper width and height with change notification, and an Orientation stored as a short. The page setup dialog probably reads pages through Zentafen.Map.IPage, which uses an Id, a Name and a V6OrientationEnum. Rather than write a wrapper object that copies the values in and out, I make the view model implement IPage directly. A wrapper could drift out of sync, while the layout raises its own property changes. I implement the members explicitly so they do not clash with the existing short Orientation property. Name reads and writes LayoutContent.Name. Id is always 0, since a layout is a single page and has no page id.

The risky part is mapping orientation. In the layout's convention 1 means portrait. So Portrait maps to 1 and anything else maps to 0 (landscape), and the reverse mapping treats every value except 1 as landscape. Writing through the layout's own Orientation setter keeps its notifications and any paper-size updates in play. A test should round-trip both enum values and check that a stored value other than 1 reads back as Landscape. Other callers that open page setup for a layout still need a look.